In the task draft logic, the local flag that decides whether a new task gets planned for today is called `temporal`, which says nothing about its role. Renaming it to describe what it means would make the planned-date rule easier to read and maintain. Behaviour must not change.

Right now the draft builder computes a boolean named `temporal`. It is true when the draft is not compound, there are no plan dates, the title is non-empty, there is no single deadline, and either there is no reminder or the reminder's local date equals today. That boolean is only used in the `PlannedOn` expression, where it picks `today` over null when there is not exactly one plan date (or the draft is compound). The comment above it already says "planned for today". The name `temporal` hides that, so the reader has to rebuild the meaning from the condition.

I'll rename it to `plannedToday`, which matches the comment. The condition and the ternary stay exactly as they are. This is part of a wider naming cleanup of vague locals elsewhere, such as `uncertain`, `calm` and `HideTagEntry`. Since nothing observable changes, the existing tests for the planned date should keep passing as they are. The important cases are no reminder, a reminder on a later day, and a compound draft.